Ad- and activity-related names across the shared screen code are misspelled: "Add" for "Ad", `_activiy`, `Adimage`, `Is_Any_Vidoe_Ad_Available`, `scal_bomb_effect`, `comlpete`. This makes the code hard to search and easy to misuse. Every use should carry the correct spelling with no change in behaviour. Separately, the coin fly-out animation on this screen should travel to its (47, 44) destination on both axes.

In this screen, the orientation branch sets the inherited `isTopAddAvailable`, `isBottomAddAvailable` and `isServerAddAvailable` flags. Landscape shows only the top ad; portrait shows the bottom and server ads. The gesture loop breaks out when `screenManager.isClickOnAdd()` reports a tap on the ad area. These names are declared in `GameScreen` and `ScreenManager` and used from every screen. The rename therefore has to land in the declarations and in every caller in one pass, or the build breaks. The same holds for `_activiy`, `AdImage` on the banner request, and the video-availability method. Probably other screens I haven't touched yet also need a look. `CheckIndex` becoming `CheckMoveBlock` in the Toy_Blast screen also needs checking that it means the same thing at that call site.

The one real fix here is the coin tween. It is built with `TweenTexture2DValues.POSITION_X` but given two targets, `target(47f, 44f)`, and the comment reads "47,44". A single-axis tween probably uses only the first value, so the coin likely never reaches 44 on y. Switching the tween type to full position matches the two-value target, which is cleaner than adding a second Y tween. A check should confirm that each coin ends at (47, 44) after the 1.5-second easeInBack segment. It should also confirm that ad taps are still swallowed and that the ad flags are still set the same way per orientation.